Every catch block in this control copies the caught exception into a throwaway local named exception and then passes that local to ErrorF.Show. The copy does nothing and clutters dozens of near-identical handlers. The same pattern, under names like exception1, ex2, E or a var exception, appears in other controls in the library. I want the handlers to pass the caught exception straight to the error reporter. Reporting must stay exactly as it is: the same message type per handler, the same arguments and the same SetProjectError/ClearProjectError bracketing. The point is to make the handlers easier to read and keep consistent.

In this file each event handler wraps its work in a try/catch. The catch calls ProjectData.SetProjectError(ex), declares Exception exception = ex, hands that local to ErrorF.Show together with cProjectName, cClassName, ErrorF.GetCalledMethod(cClassName, 1) and cTitle, and then calls ProjectData.ClearProjectError(). The handlers report with MessageTyp.Console. The create and remove methods further down, including the one that builds the watermark panel, report with MessageTyp.DebugConsole. The extra local is only an alias of ex. Nothing reassigns it, nothing captures it in a closure, and nothing else reads it.

There is no functional bug here. The issue is noise. Dozens of blocks carry a line that means nothing, and a reader has to check each time whether exception differs from ex. The same redundant alias shows up in other controls under different names: exception1, ex2, E, and var exception. So the problem is a house pattern, not a one-off in this file.

The simplest fix is to delete the alias and pass ex directly. I thought about folding each catch body into a shared helper, since the blocks are nearly identical apart from the MessageTyp. That would change the call depth, though, and ErrorF.GetCalledMethod(cClassName, 1) probably relies on the stack frame position to name the failing method. Adding a helper could make it report the helper's name instead. Keeping the call in place with ex avoids that risk. It also keeps this change purely cosmetic, which is what I want for a sweep across many files.

Edge cases are few, because the alias and ex always point to the same object. I need to keep each block's MessageTyp exactly as it is, Console in the handlers and DebugConsole in the create and remove methods, and keep the comments that explain that split and the swallow-on-failure behaviour of panel building. The SetProjectError before the call and the ClearProjectError after it stay where they are. In the other files I touch, some catch blocks have no ProjectData calls at all, and some call ErrorF.Show without the cTitle argument. I'll leave those shapes alone and only replace the argument, so I don't quietly change their behaviour.

Beyond this file, the same edit goes into the other controls that use the alias. One variation is the AdvancedMenu catch blocks that log subscriber exceptions without touching ProjectData. Another is the file whose handlers report with MessageTyp.MessageBox. Further files probably follow the same pattern and still need checking. A project-wide search for "= ex;" inside catch blocks should find the remaining copies. The compiler will flag any place where I remove the declaration but miss a later use of the old name.

Testing this mostly means confirming that the behaviour stays the same. A useful test throws from inside one of the wrapped handlers and checks three things: the exception reaches ErrorF.Show as the same instance, with the expected MessageTyp and method name; it is not rethrown; and the project error state is cleared afterwards. Running that against one Console handler and one DebugConsole create path would pin down both reporting modes. A clean build with no new warnings covers the rest.